The credit client code breaks our style rules. Several `if`/`else` statements put their body on the same line with no braces, and one fallback is squeezed into a null-coalescing expression. That makes it harder to read and to extend. Please bring it in line with the braced, one-statement-per-line convention without changing any behaviour. The warning-level logger also looks unused and should be dropped if nothing calls it.

Today `Init` logs an error through `Log.e` when `CREDIT_SERVER_URL` is null or empty, all on one unbraced line. `Request` reads the same variable and falls back to an empty string with `??`. `Call`'s success callback calls `onData(j["data"])` when the parsed JSON says `success`, and otherwise logs the status code, error and text, as a one-line `if`/`else` pair. None of this is wrong. It just doesn't follow the house style of always bracing blocks. Adding a second statement to one of those branches later would be an easy way to introduce a bug.

I'll wrap each branch in braces and spell out the null fallback as an explicit `if (url == null)` assignment. I'm not folding the null and empty checks together, because in `Request` an empty variable already produces an empty string, and that would change nothing. The edge cases stay the same. An unset variable still yields a `Uri` of "/" plus the path, and an empty one does too. The log strings stay byte-for-byte identical. In the logging class I'm removing `w`, but first I need to search the whole project for remaining callers, since any of them would stop compiling. A test only needs to show equivalence. It should check the `Uri` built for an unset, empty and trailing-slash URL, and that the success and failure branches of `Call` behave as before.